Releasing the SQLite connection leaves prepared commands cached, and they stay bound to the connection that was just closed. After the connection reopens, reusing those cached commands can fail or refer to a dead connection. ReleaseConnection should drop cached commands while still keeping the transaction untouched.

Right now ReleaseConnection, under its check for a non-null _connection, closes it and sets it to null. The doc comment says it leaves both the transaction and the cached commands as they are. The problem is that each SQLiteCommand in _cachePerPreparedSqlCommandCache is tied to the connection it was prepared on. Once that connection is closed and a new one is opened on the next call, the cached entries still point at the old object. Clearing the caches is the simplest fix. Re-pointing each command at the new connection would depend on the caller's setup and is harder to reason about.

So before the close I dispose every command in _cachePerPreparedSqlCommandCache, clear that dictionary, and also clear _cacheListPerPreparedSqlCommandCache. The list cache probably holds the same commands in another shape, but that is worth checking. I also update the summary so it says the transaction is left alone and cached commands are dropped. I leave the transaction field untouched, since that is the stated difference from ClearConnection. A test should run a cached query, call ReleaseConnection, run the same query again, and confirm that it succeeds on a freshly prepared command.